The data-access methods for parishes (Parroquia) are hard to read because their parameter is named `claseProducto`, a "product class" name that has nothing to do with parishes. The `Agregar` and `Modificar` methods take a `Parroquia`, yet every property read, such as `CantonId`, `Codigo`, `Nombre` and `ParroquiaId`, goes through a variable that suggests a different entity. That misleads anyone reading or maintaining the code. The parameter in both methods should be named after the entity it holds. Behaviour must stay exactly the same: the same stored procedures, the same parameters and the same return value.

Right now `Agregar(Parroquia claseProducto)` builds `_CantonId`, `_Codigo` and `_Nombre` MySqlParameters from the argument. It calls `Insert("spParroquiasAgregar", ...)` with the entity and those parameters and returns the resulting id. `Modificar(Parroquia claseProducto)` builds `_ParroquiaId`, `_CantonId`, `_Codigo` and `_Nombre` and passes them to `Update("spParroquiasModificar", ...)`. The logic is fine. The name is the only problem. `claseProducto` was probably carried over from another data class and never renamed, so a reader sees a product class where a parish is meant.

I'm renaming the parameter to `parroquia` in both methods and updating every use inside them, including the entity passed to `Insert`. I'm choosing a plain rename over anything more ambitious, such as pulling the shared Codigo/Nombre parameter building into a helper. These methods mirror their siblings almost line for line, and a rename keeps the change trivially reviewable. The same mislabelling shows up elsewhere. The Canton and Recinto classes also use `claseProducto`. ZonaFinca uses `bodega` in `Agregar` and `marcaProducto` in `Modificar`. I'll rename those to `canton`, `recinto` and `zonaFinca` at the same time so the convention is consistent across this layer.

The one thing I need to be careful about is callers that pass the argument by name, as in `Agregar(claseProducto: x)`. Those would stop compiling after the rename, so I'll search the solution for named-argument uses before I finish. Positional callers are unaffected. The stored procedure names, the MySqlParameter names and their order, the try/catch that wraps errors in `BaseDatosException`, and the returned `_Id` all remain as they are. The explanatory comments inside the methods don't mention the parameter name, so they don't need changing.

Since behaviour doesn't change, no new test logic is needed. Any existing tests for adding and modifying a parish should still pass unchanged, and a build of the whole solution confirms that no caller relied on the old name.